The OR-waveform control for the 1055 output has two drawing and clamping faults. First, when the waveform period is shortened, the first pulse's deactivated edge is never pulled back inside the period. Instead, the second pulse's deactivated edge is checked and overwritten with the first pulse's original position. The first pulse can then be drawn past the period end, and the second pulse moves unexpectedly. Second, the outline for the third-period activated edge of the second pulse shows positive modulation where negative is meant. Both should render consistently with the other edges.

In the period setter, once the new period is stored, the code checks each edge time against it. The activated edge test compares `_WaveformPeriod` with `_NominalWaveformFirstActivatedEdgeTime` and resets that value from `OriginalFirstActivatedEdgePosition`. The test after it compares against `_WaveformSecondDeactivatedEdgeTime` but resets that field from `OriginalFirstDeactivatedEdgePosition`. The source position and the field being tested do not match. Every neighbouring clamp is about the first pulse, and the reset source is the first deactivated edge, so the intended field is clearly `_WaveformFirstDeactivatedEdgeTime`. I'll make both the comparison and the assignment use that field.

I considered keeping the second-pulse check and adding a separate first-pulse check. That would still write a first-pulse position into a second-pulse edge, so it is wrong. Whether the second pulse's edges need their own clamp is a separate question. I'll look through the rest of the setter before adding anything, rather than guessing. For edge cases, a period equal to the edge time is not clamped because the test is a strict less-than; I keep that as it is. Also, `PositionToTime` probably depends on the new period, so the reset value is in the new time base, which is what I want.

The second fault is in the modulation outline code. For the second pulse, the three activated-edge point sets named "Negative_Modulation" all use `_EffectiveFirstActivatedEdgeNegativeModulation`. The first and second pass `ModulationPolarity.NEGATIVE`, but the third, at `_WaveformSecondActivatedEdgeTime + _WaveformPeriod * 2`, passes `POSITIVE`. That is an inconsistent copy, and it draws the third outline on the wrong side. Setting it to NEGATIVE matches its name, its magnitude source and its siblings. It is worth scanning the other pulse and edge blocks for the same slip.

For tests, I'd set a long period with the first deactivated edge near its end, then shorten the period below that edge. The first deactivated edge time should come back to the time for `OriginalFirstDeactivatedEdgePosition`, and the second deactivated edge should stay unchanged. For the outline, with nonzero negative activated-edge modulation and the second pulse shown, all three activated-edge outlines should extend in the same direction.